This class crashes off Windows. When it runs under Mono, for example on Linux, each check of whether a folder is a network path calls shlwapi.dll. That DLL does not exist there, so the check throws and the terminal workflow stops. The check should still give a sensible answer without the Windows shell: a UNC-style path counts as a network path. It should keep working as it does today on Windows.

Today PathIsNetworkPath is declared as a direct P/Invoke into shlwapi.dll. Under Mono the loader cannot find that library, so the first call throws DllNotFoundException, or EntryPointNotFoundException if some stub library resolves without the export. I want to keep the callers unchanged. So I rename the extern to ShellPathIsNetworkPath, keeping EntryPoint = "PathIsNetworkPath", and reuse the old name for a managed wrapper with the same signature. The wrapper tries the shell call first and catches only those two exceptions. On a catch it falls back to treating paths that start with \\ or // as network paths. This is narrower than shlwapi, which also knows about mapped drive letters. Off Windows, though, there is no drive mapping to ask about, so the UNC check is what fits. A null argument would still throw in the fallback; I should check whether callers can pass null. While I'm here, I'll also drop the Documents.Actions and DataAccess.Adapters usings, which are probably no longer referenced; the build will confirm that. A test should pin down that on Mono a UNC path gives true and a local path gives false.